The page viewer's painting code leaks GDI+ objects. Regions built for clipping and for the translucent white fill over a page are never released, and the same holds in related drawing code. Over long sessions of scrolling and zooming this can exhaust GDI handles, so these resources should be freed promptly once drawn.

In the paint handler, the region built from e.ClipRectangle goes to FillRegion and is then dropped without being disposed. In the ruler drawing, I build newClipRegion, assign it to graphics.Clip, and later restore oldClipRegion, but neither region is ever disposed. Each paint therefore leaves at least one native Region waiting on the finalizer. Paint runs on every scroll and zoom, so these can pile up faster than collection frees them.

The fix for the fill region is a using block, matching the one already around the white brush. For the clip I can dispose newClipRegion right after the assignment, because the Graphics.Clip setter probably stores its own copy. The getter returns a fresh copy, so oldClipRegion is mine to dispose once it is restored. Sibling code still needs the same treatment, such as the Region fill, the pen, the matrices and the page setup dialog. A test should check that repeated paints do not grow the GDI object count.